The BatchProcessor UI code no longer compiles against the current Obnevio libraries. It still refers to a resource class from the scanning UI assembly, to a `ScannedDocumentDesigner` type, and to APIs whose types have changed. The UI project needs to build again with the same behaviour: the session tree's error state icon and document node building should work as before.

In this tree control, the constructor registers the error state image by reaching into `Obnevio.Scanning.UI.Properties.Resources.Error_centered`, which ties the BatchProcessor UI to another assembly's resources. `FastBuildDocument` stores the result of `BPItemDesigner.GetScannedDocumentDesigner(item)` in a `ScannedDocumentDesigner` local. Both references probably no longer resolve. The plan is to take `Error_centered` from the `Resources` class already used in this namespace, and to type the local as `BPItemDesigner`. `BuildTreeNode` presumably accepts that base type, but I still need to check its parameter. I need to confirm that `Error_centered` exists in the local resources, so the `ErrorStateKey` image stays the same.

This is one part of a broader API-alignment pass. Tooltips switch to `AttributeHelper.GetDisplayName`, `ServiceProvider` becomes `Provider`, `PageNumberKey` becomes a Guid compared with `Guid.Empty`, and `CreateItemDesigner` needs an `as` cast. There is no real logic change, so the test to write is that the project compiles, and that an item in the error state shows the error icon and document nodes still build.